When a managed plug-in (a subclass of one of the Autodesk.Max.Plugins classes, such as FilterKernel, GenBoxObject or INode) is handed to its global factory's CreateUnmanagedWrapper, it should end up with its own native counterpart. Afterwards its NativePointer should be non-zero, and marshaling that pointer back should return the very same plug-in instance. Disposing the plug-in should clear the pointer again. Today the factories treat the plug-in as a plain interface implementation, which does not reliably give it this round trip. Every factory across the wrapper set should behave the same way.

Every IGlobal factory, for example __GlobalFilterKernel, __GlobalFPInterface, __GlobalGenSphere and __GlobalGeomObject, has a one-line CreateUnmanagedWrapper. It takes the Plugins-typed pluggableClass, casts it up to the matching interface (IFilterKernel, IFPInterface, IGenSphere and so on), and passes that to the wrapper's static __ConvertToUnmanaged. The result is thrown away. The doc comments in several files say so: any registration has to happen inside __ConvertToUnmanaged, because nothing is returned to the caller.

The cast is the problem. It tells the compiler to choose the interface-typed conversion. That path is meant for arbitrary managed objects that implement the interface. It is probably not the path that allocates the plug-in's own bridge block and records it in the plug-in's NativePointer. So a fresh plug-in can come out of CreateUnmanagedWrapper with nothing tied to it. Native code then calls a generic proxy instead of the object itself, and marshaling the pointer back cannot be expected to return the same instance. The factory already knows it holds a Plugins instance, and the cast throws that knowledge away.

My plan is to drop the cast everywhere and pass pluggableClass through with its static Plugins type. Overload resolution should then pick the conversion specific to the plugin base class. I prefer this to putting a runtime type check inside the interface-typed __ConvertToUnmanaged. The factory knows the type at compile time, so a runtime check would be guesswork in a shared path that ordinary interface implementers also use. Before relying on the call sites, I still need to confirm that each Wrappers class has a __ConvertToUnmanaged that accepts its Plugins type. I also need to confirm the call is not ambiguous against the interface-typed one, since the plug-in implements both.

The change has to be mechanical and complete. The same cast pattern appears in the FilterKernel through GeomObject factories in this file, and in the other factory files: IDerivedObject, IEnvironmentContainer, IProjectionModType, ISunPositioner, Noncopyable, IPhysicalCamera, ISurfPosition, ITrackViewNode, INode, INodeEventCallback, INoiseControl, ActionCallback, ActionItem, and more. Whichever files I miss keep the old behaviour, so I'll search for every cast inside a CreateUnmanagedWrapper body. Nested namespaces like MaxSDK, MaxSDK.Util and MaxSDK.RenderingAPI use fully qualified names, and those must keep resolving. The comments that describe pass-through behaviour can stay as they are.

Null is one edge case. Casting null to an interface succeeds, and passing it uncast also reaches __ConvertToUnmanaged unchanged. The ITrackViewNode comment already says this, so whatever happens to null inside the conversion is not changed by this edit. The other edge case is calling CreateUnmanagedWrapper on a plug-in that already has a native counterpart. The plugin-typed conversion probably has to return the existing block rather than allocate a second one, which is worth checking.

The tests should pin down the round trip through a factory. Create a small Plugins.Animatable subclass that overrides NumSubs, call global.Animatable.CreateUnmanagedWrapper on it, and assert that NativePointer is non-zero. Then run that pointer through the user-object custom marshaler and assert it returns the same instance, and that NumSubs gives the overridden value. Finally dispose it and assert that NativePointer is zero again. A second test should call Wrappers.BaseObject.__ConvertToUnmanaged directly on a fresh Plugins.BaseObject subclass and assert that the returned native pointer is non-null and equals the plug-in's NativePointer. That directly checks that the plugin-typed conversion is the one that binds the bridge block.